Formula reference tokens take their evaluation context as a parameter whose type is called OrderLine. That name says nothing about what the object is: the cell/sheet context a formula is evaluated in. It carries the current sheet index (CommandReject), the owning workbook and a way to make a separate copy for external books. Anyone reading or extending the reference-evaluation code has to work out what an "order line" is. The context type should be named for what it is in every signature and local that uses it. Evaluation results must stay exactly as they are now.

In this class both AddSubscriber and ReadResolution take the evaluation context as an OrderLine. They return ErrRef when GetRowType() is true. They resolve row and column positions through GoAfter and Intersects, passing the context in. When there is an external book name (Qtypes or SearchOrder non-null) they work on a copy made by XorOperator(), so the caller's context stays unchanged. Otherwise they use the caller's context directly. AddSubscriber then hands that context to ActualPolicies.OnFailed with the 1-based bounds. None of this logic is the problem. The problem is only that the type's name hides its role.

I'm renaming the type to TFormulaCellContext and updating every use, not adding an alias or a wrapper. A second name for the same thing would leave the confusing one still in circulation. These two methods are overrides, so their signatures must match the base class exactly. The abstract declarations, and every other token class that overrides them, have to move together. That includes the 3D and area reference classes, the helpers GetNavigator and HandleApply, and the private helpers TryCreateJoin and GetVarNames. The locals typed from XorOperator() and the declared type's own definition also change, and probably its XorOperator return type too. Whatever else references OrderLine by name still needs a look across the project so nothing is left on the old name.

Edge cases are few, because no logic changes. The external-book branch must still make its own copy and leave the caller's context as it was. The ternary choosing between CustomMapper and CustomMapper.XorOperator() keeps both branches assignable to the new local type, as long as XorOperator returns the renamed type.

For verification, the main signal is that the project builds with no remaining OrderLine references and every override still binds. A test should evaluate formulas with same-sheet references, cross-sheet 3D references and external-workbook references. It should check that results and ErrRef cases match the current behaviour, and that the caller's context (its CommandReject sheet) is unchanged after an external reference is evaluated.